Across the directory-download code, local variables have cryptic names such as `iis`, `ds`, `hospData`, `joiParam` and `_joData`, and some values are assigned a throwaway object right before being overwritten. The code is hard to read and maintain. It should be clearer, with no change in behaviour.

In `setCbxInterfaceDataSource` the service instance is named `iis` and the table setter `ds`. `jaDataOfItem` is first set to a fresh empty `JArray` and then at once replaced by the parsed `result.data`. The empty array is never used, so I can declare and parse in one statement. The logic stays the same. An empty `result.data` array still falls through to `setDgvInterfaceDataTable`, and a non-empty one still goes to the else branch. Renaming `iis` to `interfaceService` matches the name I'm giving the same `IrisInterfaceService` instances in the business classes, where they are currently `hospData`. That makes the convention consistent for the instances that are currently `hospData`.

This pass only renames and drops throwaway assignments, so nothing else has to move. Names such as `DownDirecotry` and `DataImoport` are misspelled, but renaming them would touch callers outside this pass. I leave them alone. A test only needs to confirm that the combo box gets the same data source for both empty and non-empty interface results as before.